The date-handling code for converted messages declares a `TimeZone` local that is never used, in both the sent-date and fallback-date branches. `TimeZone` is obsolete, so this produces compiler warnings and clutter. Clean it up without changing how message dates are computed.

When a message's date is set, the code checks whether `dateSent` has content. If it does, it converts that value with `Convert.ToDateTime` and turns it from UTC into local time through `TimeZoneInfo.ConvertTimeFromUtc` with `TimeZoneInfo.Local`. Otherwise it does the same with `emailDate`. Each branch also assigns `TimeZone.CurrentTimeZone` to a variable `local`, and nothing reads it. The obsolete `TimeZone` API brings a warning, and the dead variable suggests a second time-zone path that doesn't exist.

I am deleting only the two `local` declarations and keeping the `TimeZoneInfo` conversion exactly as it is, so `msg.Date` comes out the same. I am not merging the two branches, because that is a separate refactor. The related connection-error cleanup in another file is the same kind of tidy-up. A test should check that the sent date and the fallback date both still convert from UTC to local time unchanged.